Native header blocks are allocated and freed with hard-coded byte counts, such as 144 for the JWW clip header, that must match the struct layouts by hand. If a struct's size changes, the constructor writes past the block or the sized delete is wrong. Allocation and free sizes should follow the actual struct sizes.

Right now this reader allocates its CJwwClipHeader with Module1.@new(144ul), runs ConstructJwwClipHeader in that block, and later frees it with Module1.delete(r->m_pHeader, 144ul). The literal is correct only as long as CJwwClipHeader stays 144 bytes. Nothing ties the two together. The same pattern appears elsewhere with literals of 264, 408, 5232 and 18360. One comment even warns that the count must match CJwwHeader's size, and another says the JWK header's catch path frees with the same 408-byte size. The reader struct itself already uses sizeof(CJwkReader), so sizeof is the obvious fix.

I'll replace each literal with (ulong)sizeof(T) at both the @new and the delete sites, so the two always agree. I'd rather do that than add named constants, which could still drift from the layout. The other header wrappers, readers and the JWC CSV path need the same edit, and the comments that state fixed byte counts will still need a look afterward. A test should check that sizeof for each header type equals the expected layout size, and that constructing and disposing each header and reader completes cleanly.